When the switcher's "Return Response" reply has any text in front of the "#*PORT" tag, such as leftover bytes or partial lines, the port number is parsed wrongly. The parsing should find the right port no matter what comes before the tag.

Right now, in the "Return Response" branch, NSTART is fixed at 6 because "#*PORT" is six characters long. NLEN is then found from the position of the first "[". Both rely on the tag being at the very start of the buffer, and the comment says so. If anything comes before the tag in FM_SWT_MOD$, the fixed offset and the "[" search both read the wrong characters. STEMP$ is probably taken from that buffer further on, so it inherits the same offset.

I would rather trim the buffer than rework the offset arithmetic. FindNoCase gives the tag's position. I remove everything before it, which is that position minus one characters, into SJUNK$. After that the tag begins the buffer, the existing six-character logic is correct again, and the old comment about that assumption can go.

Edge cases to check:
- If the tag is already first, zero characters are removed. I still need to confirm Remove handles a count of zero.
- If the tag is missing, FindNoCase returns 0 and the count becomes -1. I need to check that this branch only runs once the tag is known to be present.

A test should show that a response with junk before the tag gives the same port number as a clean one, and that a clean response is not changed.